Discount coupons are cached in two places: by the CMS.Ecommerce DiscountCouponInfoProvider and by the CMS.CMSEcommerce DiscountCouponInfoProvider. Clearing one provider's cache leaves the other holding stale coupon data. Clearing either cache should invalidate both, so that coupon changes are seen everywhere.

Right now the CMS.Ecommerce DiscountCouponInfoProvider inherits ClearHashtables from its base class. That only empties its own hashtables. The CMS.CMSEcommerce DiscountCouponInfoProvider.Clear only empties discountsById and discountsByName through SettingsHelper.ClearTables. Both keep the same coupons, so after either one is cleared the other probably goes on serving stale data until it is cleared on its own.

I'll override ClearHashtables so it clears its own tables and then calls CMS.CMSEcommerce.DiscountCouponInfoProvider.Clear. That Clear will in turn call back into this provider. If it called ClearHashtables, the two would recurse forever. So I add an internal static ClearCachedCoupons that goes through ProviderObject to a private ClearOwnHashtables, which only runs base.ClearHashtables. That breaks the cycle. logTasks is passed to both sides, so the web farm task may be logged twice, and that still needs a look. DiscountLevelInfoProvider has the same double cache and gets the same treatment. A test should check that clearing either side empties both caches and ends without recursion.